The race setup code in GameController is hard to read because of throwaway local names. The AI lane index is held in a variable called `tmp` in three places: race restart, and the two AI spawn paths. The UI lookup uses `obj` and `h`. The garage tutorial local is spelled `_garageTurtorialType`. Anyone tracing lane assignment or UI wiring has to work out what each variable means. Please give these locals names that say what they hold, so the code reads clearly. Gameplay, lane assignment, PlayerPrefs keys and timing must stay exactly as they are.

Three kinds of locals in GameController carry no meaning. In the AI setup, `int tmp = (i + 1) % 3` is the lane each AI is given. It goes to 3 when the result is 2, and then goes into `Init` on the AI motor. The nearby comment spells out the cycle: AI 0, 1, 2 get lanes 1, 3, 0. The same block shows up three times: once in the restart path that calls `ResetMotor` and then `Init`, and twice in the spawn loops that `Instantiate` from the "AISon/" resources. In the car setup, `obj` holds the result of `GameObject.Find ("UI")`, and `h` is the `InGameController` that gets `Init (carController)`. Near the garage tutorial check, the local `_garageTurtorialType` is misspelled, and its leading underscore looks like a field name, though it is a local.

This is a naming change only, not a behaviour fix. I'll call the lane variable `laneIndex`, because the value means exactly that and the comments already talk about lanes. `uiObject` and `uiController` match what `Find ("UI")` and the component lookup return. The tutorial local becomes `garageTutorialType`, spelled right and in local camelCase. Its type, `StoryLineController.GarageTutorialType`, already has the correct spelling.

One option is to move the repeated `(i + 1) % 3` mapping into a shared helper, since it appears three times. I'll leave that out here. A helper would change the file's structure, and a rename with no logic moved is easy to review by comparing names. Renaming all three copies the same way keeps them visibly identical, which makes a later extraction simpler. I'll also leave the four existing comments on this code unchanged. They describe the lane cycle and the repeated `Invoke ("ActivateAIPlayer", ...)` calls, and those still hold after the rename.

There are a few edge cases. Each `laneIndex` is declared inside its own `for` body, so the three copies never share a scope and can't clash. I need to check that no other local or field called `laneIndex`, `uiObject` or `uiController` exists in the enclosing methods, or the new name would hide it or fail to compile. The string passed to `PlayerPrefs.SetInt` comes from `garageTutorialType.ToString ()`, which is the enum value's name, not the variable's name. So the stored key stays "Upgrade" and saved data is not affected. The other `SetInt` call, for `NextClick`, does not use the local and stays as it is.

Nothing outside this file needs to change, because all of these are method locals. None of them are fields, and none are serialized in a way Unity could pick up from the scene. The `Init` signatures on `AIMotorController` and `InGameController` stay the same, and the arguments passed are the same values.

For checking, the main evidence is that the project compiles and that the assigned lanes don't change. If tests exist around race setup, they should confirm three things. First, for AI lists of length one to three or more, the lanes passed to `Init` follow 1, 3, 0 repeating. Second, the restart path gives each AI the same lane it got at the start. Third, after the tutorial check runs, the "Upgrade" and "NextClick" PlayerPrefs keys are both set to 1. Those are the behaviours a careless rename would be most likely to break.